ConnectionDesigner, which is built from a connection detail, does not report whether the connection is adequate: it leaves IsYeterli to whatever DesignResultContainer provides. Code that asks a connection designer whether it passes should get a clear answer. Until real connection checks exist, that answer should be that every detail is adequate. The file also imports many namespaces it never uses, which hides what the class actually depends on. It should be tidied.

Today ConnectionDesigner derives from DesignResultContainer and has a single constructor taking a DetailBase. That constructor has an empty body, and its comment says the detail is not kept. The class overrides nothing, so whatever DesignResultContainer gives for IsYeterli is what callers get, and I still need to check what that is. There is no stored result or state to derive adequacy from. So the honest thing is a fixed override of IsYeterli returning true, with a summary saying it is true for every detail and that the constructor does not read it. Computing adequacy from the detail would mean writing connection checks that do not exist yet, which is beyond this task.

The override's base member probably lives in ZENTEZO.Structures.DesingCodes.ResultBases, so I import that. I keep ZENTEZO.Structures.DesingCodes for DesignResultContainer and ZENTEZO.Structures.Connections for DetailBase, and drop the other imports, none of which the class body uses. I also switch to a file-scoped namespace and remove the runs of blank lines. That needs C# 10 or later, so I should confirm the project's language version. PlateDesigner, BoltDesigner and WeldDesigner follow the same empty-constructor pattern without an override. I leave them alone but they deserve a look. A test should build a ConnectionDesigner from some detail, including null since the constructor never reads it, and assert that IsYeterli is true.